A WPF binding on a PatientWS or SampleOrderWS does not refresh when one of the wrapper's properties changes. The classes declare a PropertyChanged event but do not implement the interface, so a binding that subscribes through INotifyPropertyChanged never hears it. Both wrappers should notify bindings through the standard interface, and Update should still persist the edited values.

SampleOrderWS already has a public PropertyChanged event and an OnPropertyChanged helper. PatientWS documents that each setter raises PropertyChanged only when the value actually changes. Neither class declares INotifyPropertyChanged, though. WPF and other binding engines find the event by casting to that interface, not by looking for an event of the same name, so the notifications never reach a binding. The simplest fix is to declare the interface on both classes. The existing event then satisfies it implicitly, so the setters do not need rewriting and I avoid a second notification path such as a per-property Changed event. Both files probably already import System.ComponentModel because they use PropertyChangedEventHandler, but I need to confirm that for PatientWS.

The test should listen exactly as a binding does, by casting each wrapper to INotifyPropertyChanged and subscribing there. It sets patientWS.Info and orderWS.Comments to fresh tags, then calls Update on both. It asserts that the collected property names are exactly "Info" then "Comments", one notification each, with no extras and in that order. It then reloads Patient and SampleOrder by Id and checks that the new values were saved.